Changing a user's department can hang or misbehave when the department's ancestry ends at a parent id of 0 rather than 1. It can also try to move the personal folder when no target folder path exists. The department change should always complete, and the folder should move only when there is a real destination.

When a user's department changes, the code builds a relative `path` by starting from `deptEntity.dept_name` and walking up `dept_parentId` through `deptLogic.SelectCommandReader` until it reaches parent 1. It assumes every chain ends at 1. A department whose chain ends at parent 0 never meets that condition, so the loop keeps looking up id 0 and probably never exits. I am adding `dept_parentId != 0` as a second stop condition. I am not changing the meaning of 1, because the code treats 1 as the top of the tree. Whether 0 is the only other terminal value still needs a check against the data.

The folder move checks only that `realName(loginName)` exists under `strpath`. If `path` is still empty, for example for a department directly under 1, a move would target the base folder itself. So I also require `path != ""` before moving. In that case only the department record changes, which the comments already describe for users with no folder.

A test should show that a chain ending at 0 finishes and gives the expected path. It should also show that an empty `path` leaves the folder in place while still updating the department.